The followed-skip record still refers to the old reading phases Taking and Resuming. The rest of the code now uses Idle, Starting, Reading, Paused and Ended. It should start a fresh take on the current phases, and a resume from Paused should still keep the count.

PhaseChanged treats a move out of Idle or Ended as fresh, and calls TakeBegan when the new phase is Taking or Resuming under that guard. The rest of the code, including the session and the view model's stage mapping, works with Starting, Reading, Paused and Ended. So this switch probably no longer builds, or at best matches phases that are never set. I map Taking to Starting and Resuming to Reading. I keep the single `when fresh` guard over both arms rather than splitting them, because the rule stays the same: only a move from Idle or Ended begins a take. A Reading reached from Paused is not fresh, and neither is a Reading reached from Starting, so a normal start counts once and a resume keeps the count. The comment needs the new names too.

A test should drive Idle to Starting to Reading, pause, resume to Reading, and assert TakeBegan runs exactly once. It should then go through Ended and start again, and assert a second take begins. I still need to check the other uses of the old names in the project.